The coroutine that runs after the initial dialogue closes is named as if it disables the gameplay buttons, but after a delay it actually shows them. The misleading name confuses anyone reading the startup flow. It should be renamed so its name and parameter match what it does.

When the initial dialogue's button is pressed, the handler plays the click sound (when SoundManager_Script._instance is present) and starts the coroutine disable_game_play_buttons_on_start with 2f. That coroutine waits for disable_time seconds and then calls show_all_game_play_buttons. The comment above it already says it shows all buttons so the player can move. So the only problem is the name: both "disable" in the method and "disable_time" in the parameter describe the opposite of what happens.

I'll rename the coroutine to show_game_play_buttons_on_start and the parameter to delay_time, and update the one StartCoroutine call that I know of. Runtime behaviour stays the same: the same 2-second wait, then the same show call. Because StartCoroutine gets the method directly rather than a string name, the compiler will catch any caller I miss. Other code that calls the old name still needs a check before I'm done. No new test is needed beyond confirming the buttons still appear after the delay.